The LPT step generator's tests do not check that an A-axis jog leaves X, Y and Z alone and turns only the rotary axis by its configured steps per degree. Add a test that pins this down, so that a regression in jogging the fourth axis gets caught.

The existing tests in LptStepGeneratorTests drive a Rig with a MotionSegment and read per-axis step counts through rig.Master.OutputSteps. A nearby test checks an output of -400 steps on axis index 2. None of them, though, cover a segment flagged IsAAxisMove. A jog of the rotary axis is built as a segment whose X/Y/Z targets match the current position (0,0,0 from a fresh rig) and which carries ATarget plus AAxisFeedDegPerMin. I want to confirm that the generator reads the A axis through the StepsPerMm field of its AxisPinConfig, treating it as steps per degree, and that no stray linear steps leak out. No production code changes. The test only documents expected behaviour.

For the test, I start from Config(), set AAxisEnabled, and give A pins 6 and 7 with StepsPerMm 10. A negative target of -15 degrees also exercises the direction handling. The assertions are that the run completes, that State.A ends at -15, and that the steps across axes 0–3 are exactly (0, 0, 0, -150). A single tuple comparison makes any leak onto a linear axis obvious.